The falling logic in LevelSystem, which moves items down the board, is hard to follow. Inside the column/row loop the source cell is named squareB, the destination cell squareA, and the portal gateWayB, so the letters hide which cell an item leaves and which it lands in. This is confusing because the loop handles straight-down, gateway, and diagonal right/left falls. The loop should read clearly in terms of where an item falls from and where it falls to. Falling behaviour must stay exactly as it is today, with no change to gameplay.

The loop walks rows from the bottom (starting at m_MGame.DM.curLevelData.row - 1 and counting down) within a column. For each cell it fetches squareB via GetSquare(j, i) and skips it if it is null, has no fallable item, or has a busy Middle-layer item. Then it works out a target squareA. If a gateway sits at GetGateWay(j + 1, i + 1), the target is the gateway's exit, read from row2 - 1 and col2 - 1. Otherwise the target is the down neighbour. If that target can take the item and squareB can pass DOWN, ProcessOnFall runs. If not, the code tries the right-down cell and then the left-down cell. With a gateway, those are the right neighbour of the exit cell and then the left neighbour of whatever toSquare holds at that point. Each diagonal also needs !CheckVerticalAccess and passability checks in both directions. When a diagonal fall succeeds, j is reset to row - 1, so the column is scanned again.

The problem is naming, not behaviour. squareB is always the cell the item leaves and squareA is always where it lands. But A and B suggest an order that runs the wrong way, since B is the source. Every condition mixes them: CanPassThrough(squareA, LEFT_UP) next to CanPassThrough(squareB, RIGHT_DOWN). Checking that the right cell is tested for the right direction means remembering which letter is which. The B suffix on gateWayB suggests there is a gateWayA, and there isn't one.

I'm renaming squareB to fromSquare, squareA to toSquare, and gateWayB to gateWay. These names match how ProcessOnFall(from, to, FallInfo) is called. They also make the diagonal checks read naturally: the target must be passable from the opposite diagonal, and the source must be passable toward it. I thought about splitting the three fall attempts into helper methods, since the code repeats itself clearly. But that would change control flow around the j reset and the isFalled assignments, which is too risky for a change meant only for readability. A pure rename keeps every expression, argument order and branch the same.

I need to be careful about edge cases. toSquare is reassigned several times: the first value is the straight-down or gateway target, and in the gateway branch it is then moved to its own right or left neighbour. That reuse must stay. The left-neighbour lookup in the gateway path is based on whatever toSquare holds at that point, which may already be the right neighbour. I'll leave that exactly as it is and not fix it quietly in a rename. The null guards before GetRightNeighbor and GetLeftNeighbor in the gateway path must also stay.

The names are local to this block, so nothing else in the class should need to change. I still need to check the rest of the loop body, past the left-fall branch, for any remaining use of squareA or squareB. I also need to make sure no outer scope already declares fromSquare, toSquare or gateWay, which would cause a shadowing or redeclaration error in C#.

The build is the main check. Behaviour should match before and after for straight falls, gateway falls, and both diagonals. That includes the rescan of the column after a successful diagonal fall, and the case where a gateway exit has no right or left neighbour.